In the hierarchy evaluation window, calling SetTexture with a null texture leaves the left and right images exactly as they were, so stale sprites from an earlier texture stay on screen. Clearing the texture should hide both images, so nothing misleading is shown.

SetTexture stores the texture even when it is null. When the texture is non-null, it builds a separate sprite through manager.CreateSprite for imageLeft and imageRight and enables each one. When it is null, nothing else happens. Whatever sprite was shown before stays visible, and the doc comment even describes that as intended. That is the bug: the stored texture says "none" while the UI still shows the old picture. I will add an else branch that disables both images instead of touching their sprites. Keeping the old sprite assigned costs nothing, and the next non-null texture replaces it and re-enables the image anyway. Each image and its inner image component may be missing, so I guard both for null, the same way the existing branch probably does. The doc comment needs to say that null now hides both images.

A test should set a real texture, check that both images are enabled, then set null and check that both are disabled. It should also cover a window where one side has no image, to confirm nothing throws. Any callers that relied on null keeping the picture probably need a look.